Confirming a purchase order from the Purchase Order screen does not work. After an order is saved, pressing Confirm reports it as closed (message I10000208), and the order stays a draft. Users cannot move new orders on to the confirmed state or convert them afterwards. Confirm should work on the current, open revision of a saved order: the order's status becomes confirmed in both purchase tables, the screen shows "Confirmed", and the order is kept for a later conversion. Confirm must still refuse a revision that is not the one the order currently points to.

The existing test, ConfirmOfASavedOrderStopsAtTheOrderStatus, records the broken behaviour. The open-order check in clsNewPurchaseOrder reads purchasemaster.Status. When an order is first saved, the code writes its purchasemaster row with a positional "Insert Into purchasemaster VALUES(...)" that supplies only txnno, CompanyID and revtxnno. That insert leaves no proper place for Status, so the check sees the order as closed. The screen shows I10000208, and purchasemasterrev.Status stays 1.

The root fix is in that insert. I will name the three columns explicitly, so Status takes the table's default, which is probably the draft value, until a confirm sets it. The other option the code suggests is adding Status as a fourth positional value. I am not taking it, because that keeps the insert tied to column order, which is the fragility that caused the bug. Once the open check passes, the confirm path runs code that was effectively unreachable before, and it needs its own fixes. The confirm SQL ends with a COMMIT but never opens a transaction, so it has to begin one. The screen's m_infoConvertTo is declared without being created, so filling it after a confirm would fail on a null; it should be initialised with New. The LHS list table is built without the DocNo, TransactionNo, Status and Date columns, and UpdateBackTOLHSList fills those after a save or confirm, so I will add them where the table is built.

The refusal must still hold, and it is the edge case that matters. A revision number that is not the one purchasemaster points to should still be reported as closed with I10000208. Only the current revision should be confirmed.

I will rename the test to ConfirmOfASavedOrderSetsItConfirmedAndRefusesAnOldRevision and cover both paths on one saved order. First it sets intRevTxnNo to rev + 1 and expects I10000208. Then it sets the real revision and expects four things: Msg_COM_CONFIRM_OKAY as the last message, Status equal to 2 in both purchasemasterrev and purchasemaster for that revision, the screen's txtStatus showing "Confirmed", and m_infoConvertTo.FromRevNo equal to the confirmed revision. That last check pins down that the order is kept for conversion.